The two position-lookup helpers in GameManager, which return the parts type or the object at a given x, y, h, are cluttered with a needless temporary and an empty-looking brace block. They should read plainly while returning exactly the same results as today.

Both helpers filter `_Object` with `Where` on matching x, y and h. They check `data != null && data.Count() > 0`, assign `First()` to `dataParts`, and then return from inside a bare block. That block does nothing, and it looks like a leftover condition, which slows down anyone reading the code. I am returning `data.First().Parts` and `data.First()` directly. The fallbacks stay `Define.Parts.None` and `null`.

I considered switching to `FirstOrDefault` or `Any()`. That would also drop the double enumeration, where `Count()` walks the whole match and `First()` walks again. But the parts helper would then need its own null handling, and I want this to be a pure readability pass, so I am keeping the existing guard. This matches the cast cleanups in other files. Those need their own look: dropping `(float)` in the radius scaling probably changes the result if both operands are integers.

A test should pin down two cases. An occupied cell returns its parts and object. An empty cell returns `Parts.None` and null.